The enum value for toolbar pages is being renamed from `PageType.Toolbar` to `PageType.ToolBar`, so that it matches the "ToolBar" casing used elsewhere, such as the `includeToolBar` parameter. Code in this file still refers to the old member. Once the rename lands, the page-listing query and the language query will no longer compile. Both queries need to keep excluding toolbar pages exactly as they do now. The rename should change spelling only, with no change in which pages or languages are returned.

Two queries in this file build SQL by interpolating the integer value of a `PageType` member. The page-list select always excludes `PageType.Base`. When `includeToolBar` is false, it also excludes `PageType.Toolbar`. The distinct-language query unions languages from page-set properties, from the page table and from element references. In the page-table part it filters out rows whose type is `PageType.Toolbar`, so languages that appear only on toolbar pages are skipped.

The enum member is being renamed to `ToolBar`, so every reference to `PageType.Toolbar` stops compiling. The fix here is to point both interpolations at `PageType.ToolBar`. I am not adding an obsolete alias on the enum. Two members with the same value would make later comparisons and switch statements ambiguous, and the stated goal is one consistent spelling. The emitted SQL should stay exactly the same, because the cast to int produces the same number as long as the renamed member keeps its underlying value. That is the main thing to confirm in the enum definition. If the rename also reordered members or dropped an explicit value, the stored page types would no longer match.

Other files probably use `PageType.Toolbar` too, and the compiler will list them. I should also search for string-based uses, such as `Enum.Parse` or serialized names like "Toolbar", since those would still compile but break at runtime. The queries here use the integer value, so they are not affected that way. One small oddity: the first query quotes the number as a string literal (`'…'`), while the language query does not. I am leaving that as it is, because it is outside this rename.

A test should check that the page list without toolbar pages still leaves out both base and toolbar pages, and that including toolbar pages brings them back. It should also check that a language used only on a toolbar page does not appear in the distinct-language result.